The navigation provider works out the current user's login in four separate places: when it reads the cached navigation entries, when it writes them back to the cache, and in the two routines that walk the entries per user. Each place repeats the same inline expression, which falls back to an empty string for anonymous visitors. This duplication makes the code hard to read, and the copies can drift apart, which would key the cache differently from the per-user checks. The login should be worked out in one place, and behaviour must stay exactly the same for signed-in and anonymous users.

Right now the provider evaluates `SPContext.Current.Web.CurrentUser == null ? string.Empty : SPContext.Current.Web.CurrentUser.LoginName` four times. Two copies sit inside the cache calls, `NavigationService.GetCachedNodes` and `NavigationService.CacheNodes`, where the login is part of the cache key along with `config.FromGuid`. The other two assign a local `userLogin` at the top of the routine that walks `entries` in reverse and the one that adds `navEntries` under `parentNode`. Nothing is broken today. The risk is that someone edits one copy, for example to normalise the login, and forgets the others. If that happened, the cache could be read under one key and written under another, or the per-user processing might not match the cached data.

I'll add a private static read-only property, `CurrentUserLogin`, that keeps the same null check and empty-string fallback, and use it at all four sites. In the two routines I'll still assign it to the local `userLogin` once. That avoids touching the loop bodies and re-querying `SPContext` on every iteration. I'm choosing a property over a helper method taking an `SPWeb` because every caller reads from `SPContext.Current.Web`, so a parameter adds nothing. I'm also not caching the value in a field, because the provider instance probably outlives a single request and a stored login would leak between users.

The edge cases stay as they are. An anonymous visitor still gets an empty string, and the property still dereferences `SPContext.Current` and `Web` without guarding them, just as the inline code did. No other file needs changes for this. A test should check three things. An anonymous context should produce an empty login and hit the same cache slot for both reads and writes. A signed-in user should be keyed by `LoginName`. Two different users should get separate cache entries for the same `FromGuid`.